Several controllers across the project hand-write color, vector and pi literals, such as new Color(1, 1, 1) for resetting sprite tint in RabbitController. That makes intent harder to read at a glance. Replace these with Unity's built-in named values without changing any behavior.

In RabbitController, the reset path walks the children and their nested children. For each one it sets the OrderLayer life to 0, reapplies the order, and restores the SpriteRenderer tint by building new Color(1, 1, 1). The three-argument constructor gives alpha 1, so the result is opaque white, the same as Color.white. Switching to the named constant keeps the value and says plainly that this is "reset to untinted". The same pattern turns up elsewhere: manual white and green colors, a zero Vector3 for gun rotation, and a hard-coded pi literal in an Atan2 angle conversion. The sibling controllers should get the same treatment so the codebase stays consistent.

I am not extracting a shared "reset tint" helper or restructuring the nested child loop. This stays a pure readability cleanup. The only edge case worth checking is that every replaced constructor really had alpha 1, and the three-argument form guarantees that. A test would assert that after the reset, each affected SpriteRenderer reads exactly (1, 1, 1, 1).